Some names in this form are confusing. A local string array is called DateTime, which hides the System.DateTime type and forces a fully qualified call. The header image in the PDF export is held in a variable called gif even though it loads a .jpg. The print button's click handler is still named button1_Click. The names should say what they are, so the form is easier to read and maintain, with no change in behavior.

Right now the load code splits DateTime.Now.ToString() on spaces into a local array named DateTime. It puts index 0 in t_date and index 1 in label3, and the AM/PM part is left out. Because the local shares its name with the type, the call has to be written System.DateTime.Now. Renaming the array to dateTimeParts lets me write plain DateTime.Now and remove the confusion. I'm keeping the split and the indexing exactly as they are. This task is only about renaming, so the culture-dependent parsing stays as it is. The PDF header image is loaded from Images/header1.jpg and scaled to 60 percent with left alignment. It gets the name headerImage instead of gif, and its scaling and alignment stay the same.

Renaming button1_Click to print_btn_Click is the one change that affects another file. The designer code wires print_btn.Click to this.button1_Click, so that subscription has to point to print_btn_Click in the same step, or the build breaks. I should also search for any other references to button1_Click. There are no new behaviors to test. The checks are that the project builds, that clicking the print button still runs the handler, and that the date/time labels and the PDF header still look the same as before.